The ACBC Counts report has no test coverage today. The preceding test in this class already exercises the ACBC sample study end to end, but nothing checks that the Counts analysis actually writes an Excel report, or that its Level Frequencies sheet lists every respondent. I want a regression test that runs ACBC Counts on the bundled sample and confirms that all twelve respondents appear, so that a silent break in the report's output gets caught.

The test just above this one copies the single sample folder, opens the ACBC sample study and checks that twelve respondents end up in the acbc.cho output. I can reuse that pattern. I copy Samples into m_strDir, build a CStudy with NORMAL mode, register it and make it the global study, then open acbc.brasatec. Next I run CAcbcCountsReport through the shared AnalysisRunTests.Run helper, passing the ACBC_COUNTS_REPORT setting and "Compute", with oStudy.AcbcManager as both manager arguments. I also call TearDown before touching the output, probably so the workbook file is released and fully written.

For the check, I open ACBC_counts/ACBC_counts_report.xlsx with NPOI's XSSFWorkbook and read the "Level Frequencies" sheet. I expect the respondent IDs in column 0 starting at row 3, with twelve rows in a row, one per respondent. The report might sort respondents differently, so I parse each cell as an int and order the values before comparing them with 1 through 12. This pins down two things: twelve respondent rows, and that the IDs are the sequence 1 to 12. I still need to confirm the starting row and the column from a real run, and check that AnalysisRunTests.Cell returns the cell text as a string.